The SIP resource class has gathered small blemishes that make it harder to read and keep consistent. The ping timeout constant is misspelled. The host is converted to a string for the connection event log when it probably already is one. The resource data file name hard-codes its ".resource" extension instead of sharing it with the server. ToString builds one formatted line through a StringBuilder. This is part of a wider tidy-up of typos and naming. Nothing visible should change: timeout behaviour, logged events, file names and ToString text must all stay the same.

Today the class declares PING_TIMOUT_MS as 20000. OnPingTimer uses it to declare the gateway dead when the state is WaitingForResponse and at least that many milliseconds have passed. The unreachable handler uses it too, and returns early while less time than that has passed. I only want to fix the spelling, in the declaration, in both comparisons and in the comment that names it. The >= and < comparisons and the value 20000 stay exactly as they are, so the dead-gateway decision does not move.

Both disconnect paths log a TorririxEventLogSipConnectionEvent with EndPoint = host.ToString(). That call looks redundant, which suggests host is already a string. I still need to confirm the types of host and EndPoint, because if host were an IPAddress, dropping the call would not compile. Once ToString drops the StringBuilder, the System.Text using serves no purpose in this class. ToString is only a single AppendFormat followed by ToString, so string.Format with the same format string and arguments gives the same text and the StringBuilder can go.

The data file name property joins TorririxSipServer.SIP_RESOURCES_DATA_LOC, the address, the port and the type number, then adds a literal ".resource". The server side probably has to know that extension too, for example when it reads the files back. Keeping a second copy of the literal here invites drift. I would rather point this class at one constant on TorririxSipServer next to SIP_RESOURCES_DATA_LOC, SIP_RESOURCES_FILENAME_EXTENSION. I still need to check whether it exists. If it does not, it has to be added with the value ".resource", and any other place that hard-codes the extension should switch to it. Changing the value by accident would orphan resource files already on disk, so the value matters more than the name.

Other files in this sweep fix comment typos and rename loop variables, with no effect on behaviour, and that is the standard here. Before renaming the ping constant I should search for any other references to PING_TIMOUT_MS, though as a private const it is probably local. A test should pin the file name property for a known endpoint and type, ending in ".resource". It should also pin the exact ToString text, and the timeout boundary: no disconnect event just below 20000 ms, and one at 20000 ms for OnPingTimer.